The main menu list loads its images badly. Every time a row is drawn, including a recycled row during scrolling, its picture is downloaded again from its link. The download runs on the UI thread, so scrolling stutters or freezes and the same image is fetched over and over. Each image should be downloaded once per link, without blocking the UI, and appear in its rows once it arrives.

Right now GetView in MainMenuEntityAdapter calls Common.GetImageBitmapFromUrl(entity.ImageLink) directly and passes the result to SetImageBitmap. That is a network fetch on the UI thread on every bind, and nothing is remembered between calls. The fix is a per-adapter Dictionary from link to Bitmap. On a hit I set the bitmap. On a miss I put a null placeholder in the dictionary first, so other rows binding the same link before the download finishes do not start a second fetch. Then I run the download with Task.Run. The continuation only fires on successful completion, and it marshals through _context.RunOnUiThread to store the bitmap and call NotifyDataSetChanged. Redrawing the whole list is simpler than tracking which ImageView belongs to which link. It does not fully sidestep recycled views showing the wrong image, because a bind that misses the cache leaves the recycled view's old image in place until the notify.

All reads and writes of the dictionary then happen on the UI thread, so no lock is needed. There are edge cases. A failed download leaves the null placeholder, so that link is never retried. A row whose fetch is still in flight still binds with the null from the cache. The cache also grows without bound for the life of the adapter. A test should check that repeated GetView calls for one link trigger only one fetch, and that the image shows up after the notify.